The OddsMaker Classic and OddsMaker V2 summaries each compare sizing type against their own shares/dollars enum, OmPositionType and OmSizingType. Code that handles sizing across the windows has to translate between them. Sizing type should be one shared concept, so both windows describe "shares vs dollars" the same way.

In the Classic summary text, the "Sizing:" line checks `_s.Sizing.Type == OmPositionType.Shares`. If it matches, it prints the value followed by " shares". Otherwise it prints a dollar amount formatted with "N0". The V2 report builds the same line but tests `OmSizingType.Shares`. Both enums mean the same thing. I am moving the sizing settings onto one `PositionSizingType`, so this comparison has to use the shared enum. The text produced does not change.

This line only compiles once the Sizing settings type exposes `PositionSizingType`. I still need to find every other use of `OmPositionType` and check how saved settings are serialized. If the enum is stored by name or value, old files must still load. The HollyV2 `SizeMode` and `ArmUnits` enums also mean shares vs dollars, but I am not folding them in here.

A test should cover both branches: Shares prints "N shares", and the other type prints the "$" form.